The GeoJSON shape readers mix up geometry types. A "LineString" is not read as an arc, because its reader looks for "MultiLineString". A "MultiLineString" is not read either, because its reader looks for "MultiPolygon". A "Polygon" is not read as a polygon, because its reader also looks for "MultiPolygon". Each GeoJSON geometry should be picked up by the reader meant for its own "type". That way lines, multi-lines and single polygons come back as the right shapes with the right parts.

Each reader calls JSONObjectFindFirst with a pattern of the form "type:X|coordinates:vector". The pattern only matches when the object's "type" member equals X and "coordinates" is an array. The single-line reader passes MultiLineString. The multi-line reader and the single-polygon reader both pass MultiPolygon. So a plain LineString or Polygon document fails the match in its own reader. A MultiPolygon document can wrongly satisfy the multi-line and polygon readers, which would build the wrong shape from the wrong nesting depth. The misleading comments ("matches on the type name shown") hid the mistake. I'll drop or trim them.

The fix is to put the right literal into each pattern: LineString for the single-line reader, MultiLineString for the multi-line one, Polygon for the single-polygon one. I considered loosening the matcher to accept either the single or the multi name. I'm not doing that, because single and multi differ in array depth, and each reader walks a fixed depth. The body code under each match already indexes the nesting that fits its proper type, so only the type string is wrong. I'm leaving the ring-orientation behaviour of the polygon reader as it is.

A test should parse a LineString with three points and expect an arc with three points in part 0. It should parse a one-ring Polygon and expect a polygon with one part. It should parse a two-polygon MultiPolygon and expect two parts, so the multi reader is confirmed not to be shadowed. A Point check is also worth keeping alongside. A MultiLineString case would probably be worth adding too.